Calling Abort on a request group (a SequentialRequest or a SimultaneousRequests) while its requests are still in flight makes the group end by raising Failed. To listeners, a deliberate cancellation then looks like a real error. An aborted group should finish quietly, with no failure raised. An aborted sequence should also send none of its remaining requests.

At present both group types handle Abort by calling Abort on each child request. Their coroutines then run through to the end: the sequence marks itself done, and both call InvokeSucceeded or InvokeFailed, depending on IsSuccess. An aborted child is not a success, so the group falls into InvokeFailed, and any Failed handler sees the cancellation as an error. I plan to have Abort record that it was called. Once the children have settled, the coroutine will check that record and stop before raising either event. The sequence still sets _isDone, and its _isSuccess still takes whatever the loop reported, so an aborted sequence will report done and not successful, with no event. Adding a new "aborted" event or changing IsSuccess would widen the interface, so I will keep the change to a single flag in each class.

The existing test "requests verify their response and run in sequence or together" needs a slow route from the local server: /score/slow, which replies after a delay. The test will build one sequence whose second request points at /score/6, and one simultaneous group of two slow requests. For each group it will wait until the server has counted the expected number of slow hits, call Abort, and let the routine finish. It will then assert that no "group failed" event was recorded and that /score/6 was never requested. I still need to check in the sequence's loop that an aborted child stops the remaining requests from being sent.